In the OSC request serialization loop, the loop variable is named `obj`, which is vague and reads poorly next to the comment about arguments. Rename it so the code clearly says it walks over the call's arguments, with no change in behaviour.

Right now, after writing the address element and the RequestID (or 0 when it is null), the method walks `args` with a variable called `obj`. If an item is an `Action<IArrayWriter>`, it is invoked with the OSC writer directly. Anything else goes to `osc.WriteValue`. The comment already speaks of "any other argument", so the generic name `obj` hides intent that the surrounding text states plainly. Renaming it to `arg` matches `args` and the comment.

This is only a rename, so the null check on `args`, the type test, the cast and the call to `EndElement` all stay exactly as they are. I keep the explicit `is`-then-cast form instead of switching to pattern matching, so the change stays purely cosmetic. I need to check that no other local named `arg` exists in the enclosing scope, which would cause a compile clash. Behaviour does not change, so existing serialization tests should pass without any new assertions.